The text these GNSS receiver messages produce when printed is wrong. The version message shows the serial number as a type name, not its bytes. The debug message shows a type name, not its text. The health and error messages silently drop their last field. Logs and diagnostics should show every field's real value, readably.

Several ToString methods in this file hand byte arrays straight to string.Format. The version message's SerialNumber, the debug message's String buffer and the error message's Data all print as something like "System.Byte[]", which is useless in a log. Two format strings also have fewer placeholders than arguments. The error message passes seven values but only goes up to {5}, so IsAscii never appears. The health message stops at {4}, and its argument list probably runs to a sixth value that is ignored in the same silent way, since string.Format does not complain about extra arguments.

I will render SerialNumber and Data with BitConverter.ToString to get a hex dump. For the debug message, which carries text, I will decode only the first StringLength bytes as ASCII, not the whole buffer, so trailing padding stays out. I will add the missing placeholders to the health and error formats. Some things still need a look: that Encoding is reachable through the file's imports, and how null arrays or a StringLength larger than the buffer behave, because those would now throw. Tests should pin the exact output of each message, including the previously dropped last field.